When a building's upgrade timer runs out while the building page is open, the upgrade does not finish on its own: the hammer keeps spinning, the level stays where it was, and nothing marks the moment. The player expects the building to rise one level right when its time is up, with the usual level-up effect, and to be usable at the new level at once, for example opening Army Training from the Army Train House. The new level must also survive, so the next login reports the building at that level with no upgrade pending.

On the building page, each BuildingItem shows a hammer (hammerRot) while its building is building or upgrading, and the title reads like "Army Train House Lv.1". Nothing on that page seems to act when a building's remaining time reaches zero. So the timer can run out while the item still looks busy and the level is unchanged. The login reply probably still carries the old level, a non-normal state and a remain value.

I will give BuildingUI an Update that walks its buildingItems every frame. When a building's BuildState is not Normal and its BuildingRemainingTime is at or below zero, it raises Level by one and calls LevelUpAnimation on the item. The item already owns the hammer and the buildingLevelUpVFX glow, so the visible change stays with it. I could add a separate timer or coroutine per building, but that would be one more thing to start and stop as items come and go. A per-frame check on the page that owns the items is simpler, and it catches the first frame the time is up.

The main risk is double counting. The check fires every frame the condition holds. So raising Level has to put the building back to Normal and drop its remaining time, either in the Level setter or wherever Building handles the finished upgrade. I still need to look at that code and change it if needed. The same change should persist level, state and remain, so a later Login returns the building at the new level, with state 0 and no "remain" key. Upgrades that end while the building page is closed are a separate path, and I should check how they are handled. Dev-console output prints labels and, for a ResourceChangeItem, its icon's sprite name. Since the hammer and glow are art, I will also have Program print a BuildingItem line naming "hammer" or "level-up effect" while the building page is visible.

For the test, the save fixture hard-codes the Army Train House's remain as 120. I will give NewGame a remain argument, defaulting to 120, that rewrites that value, so one test can start with 2 seconds left. Existing callers keep their behaviour.

The test should pin the whole story. At tutorial step 7, on the building page, the Army Train House reads "Lv.1" and shows the hammer. Within the 5000 run limit the hammer stops, the title reads "Lv.2" and the level-up glow is active. Clicking the building then returns an empty message and opens armyTrainingUI. A fresh Login reply then lists building 7 at level 2, state 0, with no "remain" key, so the level does not fall back on the next login.